When a heading's name uses Absolute placement and sits above or to the left of the heading text, the number text moves along with it. The heading text should stay at its own measured position wherever the name is placed, so layouts stay predictable.

Right now `textRegion` comes from `TextRenderer.GetBounds`. Later, the `TextContent` for the heading gets its location from `textRegion.Location`. Between those two points, the Absolute name handling probably merges the name's rectangle into `textRegion`, as the sibling builder does. I still need to check that in the elided middle of this method. A union only grows a rectangle, so a name below or to the right leaves the location alone. A name above or to the left pulls the location up or left, and the text gets drawn at the wrong spot.

I prefer to snapshot the location into `textLocation` right after measuring and use that when building the `TextContent`. I don't want to stop widening `textRegion`, because later code probably relies on the merged bounds for the overall region. The other builder has the same flaw and gets the same fix, with its comment updated to match. A test should place an Absolute name above-left of the heading and assert that the text content keeps the measured location. It should also check that the name-free case is unchanged.